The WPF user controls in Pellarex.EstroAF.WPF.UserControls, TemplateSaveDialog among them, no longer compile against the reorganised core library. ControlTheme now lives in Pellarex.EstroAF.WPF.Core. The designer-visibility value and the data-binding flag they use have also changed. The dialogs need to build again and keep their current behaviour.

Today TemplateSaveDialog imports a bare ControlTheme namespace. It marks itself with DesignerVisibility.Hidden and sets TxtCategory.IsDataBindingInitialized directly. The sibling dialogs break the same way. They import ControlTheme from three different namespace paths, use DesignerVisibility.Hidden or .None, and use UserMessageResult.Ok and DialogWindowMode.Stacked. ControlTheme has become a type inside Pellarex.EstroAF.WPF.Core, so a plain using no longer resolves. In this dialog I reach its members with using static. A few files in Pellarex.EstroAF.WPF need the ControlTheme name itself, and they get an alias instead. For DesignerVisibility, Never is the value the other dialogs are moving to.

IsDataBindingInitialized seems to be reachable only through IControlBinding now, probably as an explicit implementation. So I cast TxtCategory to IControlBinding instead of adding a public property back. After this, a build of the UserControls project is the main check. A quick look that the category textbox still binds after Init would be sensible.